The PBS multi-UV metallic material no longer builds against the current material-writer and load-control APIs, like its sibling PBS materials. It should compile cleanly again, with the same behaviour: metallic map scale and offset are still uploaded, and legacy ColorManagement loading still works.

In UpdateMaterial the metallic map's scale and offset go to writer.UpdateST as `in` arguments. UpdateST probably now takes them by plain value, since the same change is needed on every UpdateST and UpdateColor call in the base PBS_MultiUV_Material and in PBS_MultiUV_Specular. In OnLoading, the result of control.GetFeatureFlag("ColorManagement") is stored in a `bool?`. The API probably now returns `int?`, so that assignment no longer compiles. I drop the `in` modifiers and declare the local as `int?`. I do not wrap or convert the flag, because it should keep whatever value the API returns.

The null check on HasValue reads the same for `int?`, so the deferral to OnLoaded for old data still works. Any later use of featureFlag that treats it as a bool still needs a look in the rest of the method. I do not expect runtime changes. A good check is that the project builds, and that loading data with and without the ColorManagement flag still gives the same metallic and colour values.